The test classes that boot the game in a temporary save folder each carry their own copies of the same setup. StartTests, LevelPlayTests and AudioShopTests each define their own service lookup, screen check, command runner and boot helper, and the copies have drifted. One screen check throws on a missing screen where another returns false, and some classes never reset the engine or service locator between tests. I want every test to start from a clean world with its own save folder, using one shared set of helpers, so the start tests stay short and behave the same as the rest.

Right now StartTests defines Svc, Shown, NewSaveFolder and Start. NewSaveFolder makes a temp directory and points UNITY_PERSISTENT_DATA_PATH at it. Start calls GameHost.Boot and asserts that each typed command line succeeds. Every test calls NewSaveFolder and then Start("wait 3"). It keeps the returned dir to read settings.json back or to blank it out. LevelPlayTests has nearly the same code under other names. Its Shown dereferences the screen without a null check, so it throws where StartTests' version returns false. The World base class in the CoreTests namespace already resets EngineLoop and clears ServiceLocator's private instance field by reflection. StartTests doesn't use World, though, so a start test might inherit the services of whatever ran before it. It only gets a clean state if GameHost.Boot resets everything itself, and I'd need to check whether it does.

The fix is to make World the one home for this setup and have StartTests derive from it. I'm moving World out of its namespace and giving it Svc, the null-tolerant Shown, a Run that reports the failing line, and Boot, which is GameHost.Boot followed by "wait 3". The reset becomes GameHost.Fresh instead of the reflection into ServiceLocator. That way the game host owns what "clean" means, and the tests don't reach into a private field.

Dir changes from a readonly instance field to a protected static. The helpers here are static, and LevelPlayTests already relies on static helpers like Saved that build on the folder. The constructor still makes a new folder for every test instance, so each Fact gets its own. This is only sound if test classes don't run in parallel against the shared static. The engine and the locator are global anyway, so that was already a constraint.

In StartTests itself, every NewSaveFolder and Start("wait 3") pair becomes Boot(), and the local dir becomes Dir. The second and third boots inside a test must keep the same folder, because they check that settings and the savegame are read back. Calling GameHost.Boot again rather than building a new test instance does that. The blank-settings case still writes an empty settings.json into Dir before booting, and then expects the defaults and the intro scene. System is no longer needed in the usings. LevelPlayTests drops its Boot, Run, Shown and Obj, and uses Build.Named for the item popup. AudioShopTests drops its constructor and uses Off for inactive roots.

The existing tests should still pin down the same things. The service order comes from GetServiceIndex. The first start writes "firstStartup": false to disk and lands in the intro scene. A later start lands in the menu scene, with the menu hidden until Launch is clicked. Volumes and finished level ids survive a reboot. An empty settings file gives a first start again. Because each test now starts in a new folder, the first-start assertions should hold regardless of the order the tests run in.